When saving warnings in the Blazor viewer, only newly added warnings and those with changed actions are written, so other edits are silently lost. Also, aborting during the file-path check is reported as a plain failure, and path checking can break when no source tree root is set. Saving should persist all changes and handle these cases cleanly.

Right now the save routine picks warnings whose State equals EntityStateType.Added, or whose ActionsStateChanged is set. Any warning in another non-Unchanged state never reaches the update step, which is probably why edits to existing warnings do not persist. I want to select everything that is not Unchanged, plus the ActionsStateChanged ones. I prefer this to listing each state, so any state added later is still saved. A test should check that a warning in a non-Added, non-Unchanged state is counted in warningsToUpdateCount and saved.

When CheckFilePaths does not return true, the method returns false, and callers cannot tell that from a failed save. Returning null (the method probably returns bool?) marks it as stopped before saving. The callers still need a look, so null does not show a failure message. In the path check, the normalized source tree root may be null. Falling back to string.Empty keeps the later path comparisons from failing when no root is configured.